Several test classes each define their own private helper that asserts two Vector3 values are close. The copies are identical in shape but not in tolerance: some accept a difference under 1e-3, another under 0.01. Any fix or change to vector comparison now has to be made in several places, and it is easy for the copies to drift further apart. Vector closeness checks should have a single definition that every test class shares, with one agreed tolerance and the same "expected …, got …" failure message, so the test suite stays consistent and easier to maintain.

In this test class, the quaternion and camera-rotation tests go through a private static Near(expected, actual). It asserts that the magnitude of the difference is below 1e-3f and reports "expected {expected}, got {actual}" on failure. The round-trip test for GetCameraRotationToTarget and ApplyCameraRotation uses it, and so do the pitch/yaw test and the SlerpWithReferenceUp endpoint and midpoint checks. The samples tests carry the same helper with the same 1e-3f bound. The camera-follow tests carry one with a 0.01f bound. The duplication is the real problem, and the differing tolerances are a symptom of it.

I'm putting one public Near on the static GameRun test helper, which the tests already use for Get and Run, and deleting the private copies. I prefer that to a new assertion class: GameRun is already the shared test entry point, so callers need no new using or type. I'm also moving the config-overwrite helper there in the same spirit. GameRun.Near uses the fully qualified Xunit.Assert, so it doesn't depend on whatever usings GameRun's own file has.

The one real decision is the tolerance. I'm settling on 0.01f, because the camera-follow assertions compare world positions and Euler angles in degrees, and those were already written against that bound. For this class that loosens the checks from 1e-3 to 0.01. These tests compare unit direction vectors, so 0.01 is still tight enough to catch a wrong axis or a flipped sign, which is what the tests are really about. The separate Assert.InRange check on (mid * Vector3.right).y keeps its own ±1e-3 bound, so the midpoint's roll-free property is still pinned as tightly as before.

What has to change here is mechanical: drop the private helper and qualify every call as GameRun.Near. The samples tests and camera tests get the same treatment. Nothing needs a new test. What I should confirm is that every existing vector assertion in these classes still compiles against the shared helper and passes with the new bound. No call site should have relied on the old private name still being in scope.